When the product screen opens from a recipe, the local that holds the parsed recipe id is named `ReceitaId`. That name differs from the `ReceitaID` property only by letter case, so the two are easy to confuse. Give the local a conventional camelCase name so the code reads clearly. Behaviour should not change.

In the query-handling code, when "idReceita" parses as a Guid, the result goes into a local called ReceitaId. That local is then copied into the ReceitaID property and used in the FirstOrDefault lookup over ListaReceitas. The local and the property differ only in the case of one letter. A reader can easily mistake the lambda's w.ReceitaID == ReceitaId for a comparison against the property. Both hold the same value at that point, so it happens to work, but it is fragile and misleading. Local variables in C# are normally camelCase.

I'm renaming the local to receitaId in its three uses: the out variable, the assignment to ReceitaID, and the lookup. Nothing outside this block refers to the local, so no other files change. The assignment, the await on _carregamento, and the lookup keep the same order, so behaviour is identical. Because this is a pure rename, existing tests that open the screen with an idReceita should still pass without needing new ones.